The garage does not remember customisation properly. A second car bought later opens wearing the first car's paint and parts rather than its own free ones. The chosen neon is forgotten on every visit, and wheel colour and licence plate text do not reliably survive leaving the garage or restarting the game. The Previous/Next arrows for cars, paint, wheels, decals, wheel colour and glass jump to a fixed item instead of stepping from the current one and wrapping. The decal range also counts more decals than the seven that exist. Each car should keep and restore its own choices.

Today CarUserControl.Start copies the selection for every car from one shared place, Save_score: paint, wheels, wheel colour, decals and glass come from Save_score.Instance, and SelectedNeon is simply set to 1. So any car spawned in the garage inherits whatever the last car had. A newly unlocked Car_2 shows Car_1's bought paint, and neon is never restored. Bought flags are already stored per car under the car's name in PlayerPrefs, so ownership is per car while the selection is not. That mismatch is the root of the first complaint.

I want the selection stored alongside the bought flags, under a per-car key built from the object name with "(Clone)" stripped, such as Car_2_Selected_Paint. On Start I load the bought flags first, then each selection. A saved ID is used only when it is at least 1 and that item's Bought field is true. Otherwise the car falls back to the free first item. This guard matters because a stale or hand-set pref must not put an unowned part on the car, and a fresh car has no key at all and reads 0. Save_score still gets a copy of the selection when the car confirms it, so anything that reads from there keeps working. I prefer this to extending Save_score with per-car arrays, because CarUserControl already owns the naming scheme for bought items.

The arrows are a separate bug. The click handlers in CustomizeMenu pass -1 or 1 to ChangePaint, ChangeWheel, StartChangingCar and the rest, but those methods take an item number, not a step. So Previous asks for item -1 and Next always asks for item 1. The fix is to pass the current value plus or minus one, and let the change methods do the wrapping they probably already have. I still need to check that each one wraps below 1 to the top and past the top back to 1.

Decals are declared as 13 in places, but only seven exist. I drop the unused Bought_Decals_8 to 13 fields and load seven. In the test host, TotalDecalAmmount has to be 6 because ChangeDecal and the icon paging count one more than that field. The decal icon count there becomes 7. The licence plate input in the host needs to save under a name, "LicensePlate", so its text can come back.

The tests need a real restart, not just a scene reload. I'll add a small Restart helper that points Commands.PrefsPath at a temp file, quits, starts again on that file and loads the garage.

The tests should pin down these things:
- A second car bought after painting the first opens at paint 1. Its OriginalSelectedGlass stays 1 even with an unowned glass 4 planted in its prefs.
- Money drops to 300 from the 500 added.
- After a restart, car 2 still has paint 1 and car 1 comes back with paint 3.
- Wheel colour 3 and neon 5 survive both a reload and a restart, and so does plate text "ABC123" on the plate's TextMesh.
- PreviousPaint from 1 lands on 10 with the unlock icon showing a cost of 100, and Next steps 10 to 1 to 2.
- PreviousDecal from 1 gives 7 and Next wraps back to 1.
- Two NextCar clicks with two cars return to car 1, and PreviousCar goes to car 2.

Every test ends with Game.NoExceptions.